The filter editing code in this file has to refer to the generic filter-set view model over Revit elements and parameters many times. Spelling out its full generic name each time is verbose and easy to get wrong. Callers need one short, consistent name for that closed type, the same one the sibling file uses.

This file already imports the RecursiveFilter model and view-model namespaces. Its code needs to work with the generic FilterSetViewModel closed over Element, Parameter and object: build it from a stored RecursiveFilterSetModel, set it as a dialog's DataContext, and read it back through RecursiveFilterSetModel.BuildModel. Writing FilterSetViewModel<Element, Parameter, object> at every one of those places is noisy. A using alias named FiltersViewModel gives one readable name that is fixed to that instantiation.

I fully qualify the alias target, including the Autodesk.Revit.DB types. A using alias is not resolved with the file's other using directives, so it cannot rely on them, and the full names keep it unambiguous. The sibling file that needs the same type gets the identical alias so both read alike. The alias must name exactly the type arguments the stored filters use, IFilterBy<Element, Parameter, object>. If it named any other arguments, the view models built by ConstructFilteringViewModel would not fit. Whatever still spells out the long name should probably be checked and switched to the alias. A compile of both files is the real test.